The token-kind enum inside ArduinoCodeParser is named with a single letter, `K`. Every comparison in the lexer and the parser reads like `Cur.Kind == K.Ident` or `case K.Num:`. Someone new to the code has to go and find what `K` stands for before any of it makes sense, and a one-letter type name is easy to confuse with a local or a generic parameter. I want the enum to have a descriptive name that says it classifies tokens, and I want every use in the parser's files to follow that name. Parsing behaviour and error messages must not change at all.

Right now the lexer labels each token with a private nested enum called `K`. The enum has at least `Ident`, `Num` and `Pre`, and the lexer and parser also use `Punct`, `Str`, `Float` and `End`. The `Tok` record declares its kind as `K Kind`. The lexer builds tokens with `new Tok(K.Ident, ...)` and the like. The parser's helpers (`Is`, `IsId`, `IdentOrFail`, `ParseProgram`, `ParseType`) and the statement and expression code all test `Cur.Kind` or `PeekAt(n).Kind` against `K.*`. The switch in the primary-expression parser also has `case K.Num`, `case K.Str`, `case K.Float`, `case K.Ident`, `case K.Punct when t.Text == "("` and `case K.End`.

Nothing is broken. The problem is only readability. `K` tells the reader nothing, so every check costs a lookup. `TokenKind` says exactly what the value means, and it reads naturally next to the existing `Kind` property on `Tok`.

I could have added a `using` alias or kept `K` as a shorthand beside a new name. That would leave two names for the same thing, and the old one would keep spreading. The enum is private to the partial class `ArduinoCodeParser`, so nothing outside that class can refer to it. A plain rename across the partial-class files covers every use without touching any public surface.

The rename has to reach every partial file that mentions the enum. That means the declaration itself, the `Tok` record, every `toks.Add(new Tok(...))` in the lexer, and the parser helpers. It also means the top-level declaration parsing, statement parsing, `ParseAssign`, `ParseBin`, `ParseUnary` with its cast check, and the primary switch. The `#define` handling in `ParsePre` checks `sub.Cur.Kind` on a sub-parser, and that check must change too. If any reference is missed the build fails, so the compiler confirms the rename is complete. I should still search for any remaining `K.` in the class in case something else is named `K`.

There are a few spots where behaviour could slip if I edited by hand instead of with a pure rename. The local-declaration check is `PeekAt(1).Kind == ... && PeekAt(1).Text is "++" or ... or "="`. Because of how C# groups the pattern `or` chain, it binds only to `Text`, and I must keep that grouping exactly as it is. The same holds for the `is` chains in `ParseAssign` and `ParseUnary`. The `case ... Punct when t.Text == "("` guard has to keep its `when` clause. All the Arabic error strings stay byte-for-byte the same, including the messages for an unclosed `{`, a missing `)`, floats and preprocessor lines inside functions. Only the enum identifier changes, and the enum's member names and their order stay the same.

For tests, the existing parser tests should pass unchanged, since the lexer emits the same kinds and the parser takes the same branches. It is worth making sure those tests cover the branches the switch and the checks depend on. That means a float literal producing the decimal-number error, a character literal lexed as a number with its code as the value, and a `(void)` parameter list. It also means a cast like `(int)x` leaving no node, a `#define` with leftover tokens being rejected, and an unterminated block reporting the unclosed-brace message. If all of these still behave the same, the rename is purely cosmetic, as intended.